Property getters and setters in the MVC base models have to cast the value from the configuration lookup back to the field's type by hand. Comparisons also only work on plain objects. As more typed properties are added, such as a per-project dictionary of altered parent resources, this boilerplate spreads. Reading and comparing a configurable property should work directly with the field's own type.

At present GetConfigProperty takes a name and an object default and returns object, so each getter casts the result. The new alteredResources getter, for example, casts to Dictionary<Guid, GMResourceInfo_Model>. ComparePropertyValue also takes objects: it compares IList values element by element with SequenceEqual and falls back to Equals. I want thin generic overloads that keep all the logic in the existing object versions. GetConfigProperty<T> boxes the default, calls the object overload and casts back to T. ComparePropertyValue<T> forwards both arguments as objects. I am choosing this over rewriting the core methods as generics so that the config-stack and list handling stay in one place.

A few edge cases matter. A null default of a reference type casts back to null without trouble, but a stored config value of a different type would fail the cast. Overload resolution should prefer the generic version when the argument's static type is not object, and existing explicit casts keep working. Tests should check both overloads for a pushed configuration, for the fallback to the field, and for list equality.